The embedded-content service looks up the document's embedded file paths by a hard-coded metadata key string. If this key is written elsewhere under a separately typed literal, the two can drift apart and embedded files silently stop being found. The key should come from one shared definition.

Right now the service gets the persistent properties fresh from _persistentPropertiesFactory on every call, so it reads the current file's metadata. It then calls GetMetaData with the literal "EmbeddedRelativeFilePaths". Null or empty metadata means "no embedded files, don't store the stream". So a typo or rename on the writing side would not throw. It would just look like a document with no embedded content. That failure is easy to miss, and it is the reason to stop using a bare string.

I'll reference WordSubcontentConstants.EmbeddedRelativeFilePathsMetaKey from the Word Constants namespace, which needs a using directive. The code that writes this metadata probably still uses its own literal, and I need to check it and point it at the same constant. The constant's value must stay exactly "EmbeddedRelativeFilePaths" so documents that already carry the key keep working. A test should store paths under the constant, confirm this service finds them, and confirm that empty metadata still skips storing the stream.